The fill-up graph drawing code carries small redundancies that make it harder to read: a cast on a value that is already a whole number of days, casts on label positions that are already integers, and a stray extra semicolon after the font declaration. Readers have to stop and wonder whether these conversions matter. I want the code cleaned up so it states only what it needs, with the drawn graph, day positions and date labels staying exactly as they are now.

Right now the graph computes each point's X position as the whole days between a fill-up's DateTime and StartDT. It wraps that in an (int) cast, but subtracting two DateTime values gives a TimeSpan, and its Days property is already an int. The cast does nothing, and it suggests that some rounding or truncation happens there when none does. Same-day fill-ups still share one X position without it.

The two DrawString calls for the start and end date labels cast the Y position to int. That value is this.Height minus bufferBottom minus one. bufferBottom is only ever given an int, taken from endstringsize.Height with an explicit cast, so the whole expression is already an integer and the outer cast adds only noise. The end label's X position mixes in endstringsize.Width, which is a float, and that line has no cast on X. I leave it alone, because it is the Y part that carries the pointless cast. The font declaration ends in a doubled semicolon, an empty statement, and I drop it.

None of this should change what is drawn, so there is no behaviour to test. The check is that the graph still looks identical, with the same day spacing and the same label positions at the bottom edge. While I'm tidying up, the grid code that restores the selected row uses a variable named CanID for what is really the current row index. Renaming it to sel makes its meaning clearer without changing any logic.